When the form is loaded more than once for the AuditaNET satellite, the window title gains another "SAT" each time and keeps growing. A stale origin label from the previous load also stays on screen. The title should read the same on every load, and the origin label should start empty.

Right now, in the AuditaNET branch, the form sets Text to String.Format("{0} {1}", Text, "SAT") every time that code runs. The existing comment even notes that repeated loads make the title longer, so a second or third load gives "... SAT SAT". I want the suffix applied at most once. The simplest fix is to guard the append with a check for whether Text already ends with " SAT". I could store the base title and rebuild it instead, but that needs a new field, and the other satellite paths don't need it. One edge case: a base title that itself ends in " SAT" would never get the suffix. That seems unlikely, though the titles should still be checked.

In the second method, inside its try block, OrigenlabelControl keeps whatever text an earlier run left, so it can show an old origin. I will reset it to an empty string before the permission checks. Presumably later logic fills it again when needed, but that is worth confirming. A test should load the form twice under AuditaNET and check that the title ends with a single " SAT". It should also check that the label is empty when no origin gets set.